The "auto" value-option converter still reads JSON strings through the old `_Json` helper, while the other option converters are moving to one shared JsonElement helper. It should use that same helper, with no change in what it accepts or produces.

Right now `_canConvert` calls `_Json.isString` to see whether the element is a string. It then calls `_Json.stringValue` and accepts the element when the text is exactly "auto". `_createValueOption` gets its string the same way before checking for "auto". The sibling converters are switching to `_JsonElementExtension._isString` and `_JsonElementExtension._getString`, so I'll use those here too. Keeping this one file on `_Json` would leave two helpers doing the same job. It could also block retiring `_Json` later, which I probably want but still need to confirm across the rest of the project.

This is a swap of string-access calls only; the comparison with "auto" and the control flow stay as they are. Edge cases to check: a non-string element should still fail the `_isString` guard. `_getString` should return the same text `stringValue` did for ordinary strings. A test should confirm that "auto" still converts, that other strings and non-string elements behave exactly as before, and that `_createValueOption` still produces the auto value for "auto".